Invoking the portal message tool's update callback, the lambda that takes a ResourceHandle of VisualTreeAsset by reference along with an UpdateGridData, passes the handle argument wrongly to the native side. The grid update then reads garbage or crashes. The call must hand the native method correct argument data.

The wrapper builds a two-slot argument array for il2cpp_runtime_invoke. For data it already unboxes the object with il2cpp_object_unbox, because the native method takes UpdateGridData by value and expects a pointer to its fields. For handle it passes the raw object pointer from Il2CppObjectBaseToPtrNotNull. The native signature takes ResourceHandle<VisualTreeAsset> byref, which is a struct. A byref value-type parameter also needs the address of the struct's fields, not the address of the boxed object header, so the native code is probably misreading the handle right now.

I'll unbox handle the same way as data so that both slots point at field data. Because the pointer refers to the boxed instance, writes the native method makes through the byref should land in that managed box. A test should invoke this path with a known handle and confirm that the native side sees the correct handle fields and raises no exception.